The XML doc comments on DrxUiDialog end with "(after the Rrx family's dialog)". That parenthetical means nothing to someone reading the Drx UI API, and it clutters the generated docs. The summaries should describe each member on its own terms.

The summaries on the three-argument DrxUiDialog constructor and on the Data property both end with the phrase "(after the Rrx family's dialog)". It is unclear what the Rrx family refers to, and it says nothing about what the constructor or property does. A reader of the IntelliSense text gets no help from it and is left wondering what they are meant to look up. I only want to drop the trailing parenthetical and keep the rest of each sentence as it is. The constructor is still described as the two-argument dialog with its caller's help executor, and Data is still the data the dialog edits.

No behaviour changes, so there is nothing to test beyond the build still producing its documentation. Other files in the Drx UI code probably carry the same phrase in their doc comments, and I need to check each of them and remove it there too so the wording stays consistent.